The keyboard shortcuts on the MAX button (Control+Up or Down to step the level, Control+Shift+Up or Down to jump to full or zero) are written as strange combinations of unrelated key flags, such as mouse buttons and Space. A comment has to explain what they mean. The checks should read as the keys they stand for, with exactly the same behaviour as today.

In btMAX_KeyDown, each shortcut compares e.KeyData against a combination that only works because the numbers happen to match. MButton, RButton and Space together give 38, the value of Keys.Up. Back and Space together give 40, the value of Keys.Down. The handler is correct, but nobody can read it without that arithmetic. The long comment exists only to decode it, and the Shift variants repeat the trick. The fix is to write each check as the named arrow key ORed with Control, and with Shift where needed. Because the values are identical, KeyData matching does not change at all. I also shorten the comment to describe the shortcuts directly.

Nothing else needs to change. The step of 0.039, the clamping of pct to 0 and 1, the fadeerUpdate calls, and setting e.Handled all stay as they are. A test should pin down that Control+Up and Control+Down move pct by 0.039 and clamp at the bounds. It should check that Control+Shift+Up sets pct to 1 and Control+Shift+Down sets it to 0. A plain Up or Shift+Up should match none of the four checks.